The idle bonus for time spent away from the game is barely there. Nothing offers it when the game starts. Time away counts without any limit. Watching the ad on its popup earns nothing extra and does not count toward the watch-ad mission. After claiming, the bonus popup stays open under the got-item window, and nothing saves the coins. On launch, players should be offered the coins they earned while away, up to a fixed cap. The ad should double the payout, and a claim should close the popup and be saved so that it cannot be lost.

Right now the minutes away come straight from Scheduler.Instance.GetIdleBonusMinutesDiff(), with no upper bound. CalculateBonusValue turns them into coins at one teki's coin per hour at the current stage. The claim path adds the coins, resets the idle schedule and opens the got-item popup. It does not close the idle bonus popup, clear canReceiveIdleBonus or save. OnRewarded is empty, so the ad does nothing. This controller has no Start hook that opens the popup on launch, so players are never offered the bonus unless something elsewhere does it, and that still needs a look.

I'll add a Start that refreshes the minutes, checks eligibility, and opens the idle bonus popup with the formatted amount and the claim and watch-ad callbacks. I'll clamp the minutes with Math.Min against Consts.IDLE_BONUS_LIMIT_MINUTES so a long absence can't pay out without limit. For the doubling I'll reuse gameController.adsReward as a multiplier in CalculateBonusValue rather than adding a separate flag. OnRewarded sets it to 2 and adds WatchAd mission progress, the same way the login bonus ad does. The claim computes the bonus first and then puts adsReward back to 1, so the got-item popup still shows the doubled amount but the value doesn't carry over into later claims. I need to confirm that adsReward starts at 1 and that nothing else on GameController relies on it. I also need to confirm that OnClosed calls the claim after a rewarded ad. The claim then clears canReceiveIdleBonus, saves the game, and closes the idle popup before opening the got-item one.

A test should set the idle schedule back well past the limit and check that the coins paid match the capped minutes. A second run should check that a rewarded ad pays twice that amount, bumps the watch-ad mission and leaves adsReward at 1 afterwards. A third should check that the balance survives a reload.